The masking tab view models are built on older masking type names such as AISmartObject, AIMask and BackgroundMask. The masking type names are being renamed and new luminosity and radial gradient tabs are being added. The existing tabs need to compile and report the right kind again after the rename.

The smart object tab passes MaskingType.AISmartObject into its base constructor, along with the composer storage, navigation manager, event aggregator and instrument storage. The masking enum is being renamed to new names: AISmart, AI and BackgroundRemoval, with Luminosity and RadialGradient sitting alongside. So this tab has to switch to MaskingType.AISmart, or it will no longer build. The AI tab and the AI and background mask object view models need the matching switch to AI and BackgroundRemoval. I am only renaming the value the tab passes. I am not remapping it to another kind, so the tab keeps the same identity.

The using for Common.SmartObjectBrush.ViewModels can go, because nothing in this file uses it any more. The settings view model type is probably resolved from elsewhere, so I should confirm the build stays clean. The base class gains a shorter constructor overload used by the new tabs, but this tab keeps the five-argument form. A test should pin down that each tab reports its expected MaskingType after construction.